The view pages still import and reference the shared libraries under the old DalteTor namespace. Those libraries now live under ZaltatecIT, so this page and its siblings no longer resolve their presenters, entities, exception helpers and view interfaces. Point them at the new namespace so the project builds again.

The frmManageAlert page pulls its presenters, service entities and exception helper in through using directives under DalteTor. It also implements IAlertView by its fully qualified DalteTor name in the class declaration. The referenced assemblies now expose the same types under ZaltatecIT. Every one of those references has to move, or the page stops compiling. I could add a namespace alias or a global using, but that would hide the rename. A plain rewrite of each directive and qualified name keeps the code readable and matches the other view files I am updating.

The page's own namespace, MobileSupervisor.View, and the MobileSupervisor.View.CommonShared import stay as they are, because they belong to this project. Qualified names inside method bodies need a look too, such as catch clauses naming exception types and casts to LoginType, because a missed one only shows up at build time. The test is a clean build. After that, the alert page should still load and reach its presenter.